Model classes in the NSX policy bindings violate the Equals/GetHashCode contract. Two objects whose list properties have equal contents but are separate list instances produce different hash codes. Dictionary and HashSet lookups then fail for value-equal objects. Equal objects must hash equally.

In this model's GetHashCode, the UsedBy list is folded in through its own GetHashCode, which is the list's reference hash. The existing comment says this breaks the rule that equal objects give equal hashes when the contents match but the lists are different objects. Equals probably compares these lists by contents, with something like SequenceEqual, so the two methods disagree. I want the hash to walk UsedBy and mix in each element with the same multiply-by-59 scheme the other fields use. Null elements count as 0, and a null list is still skipped as before. That keeps the result order-sensitive, which should match an ordered sequence comparison. A set-style or sorted hash would be looser than needed and would still need a check against Equals. The same reference-hash pattern appears across many sibling models (Results, RouteDetails, Members, SiteConfig, Ips, Paths), so I am fixing it everywhere in the same way.

Edge cases are a null list, an empty list, and lists containing null items. An empty list contributes nothing, so it hashes the same as a null one. That only matters if Equals also treats those two as equal, which I still need to look at.

A test should build two instances whose UsedBy lists are distinct objects with equal contents, including a null element. It should assert that Equals holds and that the hash codes match. It should also check that both instances land in the same HashSet slot.